In the remove-old-tests settings dialog, the "remember my choices" option does not really work. A custom date choice or a single-subject choice comes back unselected when the dialog is reopened. After a restart the saved choices can be gone altogether. Remembered choices should persist and show as selected.

When the dialog loads the remembered options, the Select Case on the dates option handles Today by checking rdoVanVoorVandaag. The Custom case has no statement at all, so no radio button gets checked. The subjects Custom case is similar. It fills txtVak and chkCaseSensitive but never checks rdoEenVak, so the subject text comes back without its radio button selected. I fill in both Custom branches: rdoVanVoorDatum for dates and rdoEenVak for subjects.

On the save side, the code writes values into My.Settings, such as NotesCustomValue from nudLagerDan, but never calls Save. Unless something else saves on exit, a Reload or a restart drops the choices. So I call My.Settings.Save() at the end of the store block, inside the existing Try. Saving here is more direct than relying on the app's save-on-shutdown. For the test, I pick a custom date and a single subject "Engels", store them, and call Reload. Reopening the dialog should then show rdoVanVoorDatum and rdoEenVak checked and txtVak still set to "Engels".